The object-tree source files in the SQLDoc engine import namespaces they do not use: composition, engine interfaces, and execution-plan XML. These stray imports hide what the files really depend on. They may also break the build as the engine's supporting code is reorganised. They should be trimmed so that each file imports only what it needs.

This file in ZalriLio.SQLDoc.Engine.ObjectTree pulls in ZalriLio.SQLCompare.Engine.Composition, ZalriLio.SQLDoc.Engine.Interfaces, ZalriLio.Shared.SQL.ExecutionPlan and ZalriLio.Shared.SQL.ExecutionPlan.Xml. As far as I can tell, nothing in it uses a type from those namespaces. The neighbouring object-tree file has the same four imports, plus ZalriLio.SQLDoc.Engine.Extensibility, so I am cleaning both files together. The engine's database registration, data-source conversion and query running are moving into new classes in ZalriLio.SQLDoc.Engine and its Utils namespace. Dead imports would then make these files look tied to areas they no longer touch.

I am keeping the imports the code still relies on: SQLCompare.Engine, Project, the ContentRender namespaces, API and Shared.SQL. Before dropping each import, I still need to confirm that no type name or extension method in the file resolves through it, because extension methods are easy to miss. Behaviour does not change. What needs pinning down is simply that the project compiles cleanly and that the existing object-tree tests still pass.